The header comment on the replacement sets behind ReplacementSetManager no longer matches the members. It implies every member has a number and maps a numbered range to the five TryApply*Recipes conversions. Readers need an accurate map of which numbered slots stand for which DotNetTypeIndex members.

The comment says a set is the type index of one .NET assembly and that its numbered members are the index's members under their numbers. It then lists the pairs: _g2486 GetEnumUnderlyingType, an IsDotNetAccessor entry that pairs the name with itself, _g131 IsDotNetProperty, _g1006 MethodHasNParams, and a span from TryApplyMethodRecipes to _g2516 that covers the five TryApply*Recipes conversions. The IsDotNetAccessor pair shows that some members already carry their real names. The span is unclear too. It mixes a named method with a numbered one, and it probably no longer fits now that most recipe slots seem to be named, with only _g2516 still numbered. Renaming is going on nearby: ConvertStringSearchCalls now takes code instead of _p0. That makes a stale mapping comment more likely to mislead.

I'll rewrite the comment to say that members are the index's own members, and that only some of them sit under numbers. It will list only those: _g2486 GetEnumUnderlyingType, _g131 IsDotNetProperty, _g1006 MethodHasNParams and _g2516 TryApplyDotNetFieldRecipes, slot for slot. I still need to check that _g2516 really corresponds to TryApplyDotNetFieldRecipes before I trust the new wording. This is a comment-only edit, so there is no behaviour for a test to cover.